When an attach point rides a deform rig, dragging it or keying it toward a spot should pose the rig so the point actually gets there. Today nothing does this. On a bone rig, the bone the attach rides and its parent should bend like an arm toward the target, or stretch as far as they can. The elbow should stay on the side it already bends to unless the user asks to flip it. On a curve rig, the curve should move near the bound point until that point lands on the target. Separately, the project needs a way to read which drawing a swap puts on a strokes layer at a given time.

This part of AnimationProject already has small geometry helpers: Angle, Cross, and probably a Wrap that is used alongside them. DeformRig supplies the machinery I need. PoseBones turns a pose, stored as two values per bone, into world and local matrices. RestWorld gives a bone's rest frame. ApplyPose pushes a pose into the live curve, lattice or bones. CurveRig.Bind finds where a rest point sits along the curve. There is no routine that goes the other way, from a target position back to a pose, and that is what I am adding for bones and for curves.

For bones I use the analytic two-bone solution instead of an iterative solver. An attach has one bone and at most one parent in play, so the law of cosines gives the exact shoulder angle in one step. It also makes the elbow side a plain sign that I can read and flip. I read that side from the cross product of pivot→hand against pivot→joint, so the arm keeps bending the way it already bends, and flipElbow negates the sign. The target distance is clamped between |upper−lower| and upper+lower with a small margin. When the target is out of reach the arm straightens toward it, and Acos is never fed a value outside its range. After I turn the parent with DeformRig.TurnBone, I re-pose. Then the bone itself turns so that its root→target direction matches the angle of the ridden point on the bone's own axes. A root bone skips the arm step and only turns. The ridden point is anchor.Rest carried into bone space through the inverse of RestWorld, so points off the bone's axis work too.

An attach may name no bone. When anchor.Bone is out of range, I pick the bone whose rest segment passes nearest the point, projecting the point onto the origin–tip segment and clamping to it. A zero-length bone counts as its origin. I skip the work for degenerate cases: upper or lower length near zero, a target sitting on the pivot or root, no bones at all, or a pose array shorter than two values per bone.

For curves, the bound T chooses a segment, clamped to the last one, and a local u. I move the two curve points that bracket it. In the ApplyPose layout the position offset sits at index 3·i, and moving the position with the handle offsets unchanged carries the handles along. The near weight is the sum of the first two cubic Bernstein terms and the far weight is the other two. I split the miss by weight/(near²+far²), which is the least-squares move for a point that is a blend of the two. The curve's changed tangent also shifts the carried point, because the deformer maps through its frame. So I run a few passes (four), re-mapping after each ApplyPose and stopping early once the miss is tiny. This leaves the rig posed, which the doc comment should say. The bone reach writes only into the pose array.

Both routines clone the pose first and return whether anything changed. That lets the caller skip keying or marking edits when the drag did nothing. The swap helper is a one-line wrapper over layer.DrawingSwapProvider, returning null when no provider is set or it returns nothing. The call sites that use these helpers, on drag and keying, still need a look to wire them up.

Tests should pin down several things. A reachable target puts the ridden point on the target within tolerance. An unreachable target leaves the arm straight and pointing at it. flipElbow mirrors the elbow while the hand lands in the same place. A parentless bone only rotates. A missing bone index falls back to the nearest rest bone. A curve reach converges within the passes. An already-satisfied target returns false and leaves the pose untouched.